The XEdit application still refers to the old B3 library namespaces. The shared kits (app, core, licensing, plugin engine, WPF, XML editor API, update checks, exception reporting) now live under TELTATRO, and the contributor MDI editor kit lives under Editor. The application has to build against the renamed libraries again. Start-up and editor launching should work exactly as before: the same icon, licensing UI, start page and file types. Nothing should change for users beyond the code compiling and running on the current libraries.

Right now the application class imports B3.AppKit, B3.CoreKit, B3.LicensingKit, B3.XmlEditorApi and the other kits. It also names two B3 types in full: the XmlEditorApi Resources type, which it passes to GetSharedIcon for "Application.Icon", and the WPF licence UI controller it assigns to LicenseController.UIController. Those namespaces no longer match the libraries. I need to point every import and every fully qualified reference at TELTATRO, and point the contributor editor kit at Editor.ContributorMdiEditorKit. The sibling WPF file in App.XEdit needs the same using changes. Other files in the project probably still use B3 and need a search too.

The trap is the new root namespace Editor. RunEditor takes a parameter of type Editor from the app kit. In C#, lookup checks the global namespace's members before it checks types brought in by using directives, so a bare Editor would now resolve to the namespace and break the override signature. I considered aliasing the type with a using alias. Instead I fully qualify the parameter as TELTATRO.AppKit.Editor. It touches one spot, and it makes clear which Editor the base class expects. Any other bare Editor references in the project probably need the same treatment.

A test should pin down behaviour, not just compilation. After StartUpShared, Application.Shared should be this instance, the licence controller should be configured and have a UI controller attached, the start page URL should be set, and the "lirev" extension should map to its ProgId. Running a ContributorMdiEditor through RunEditor with a review package and with a plain topic should still open each one correctly.